In the Outlook add-in's collapsed side bar, the buttons expand the task pane but do not open the section the user clicked, such as notifications, synced mail, sync error, history, settings or contacts. Notices raised from the notification panel are not shown. Opening a folder does not highlight the notification icon in the bottom bar. The side bar should land users on the section they asked for, and these notices and highlights should appear.

Right now the side bar's ExpandTaskPaneEvent goes only to ExpandTaskPane. That opens the pane but does not route to a section. Every side bar button raises that same event and records which section it means in ExpandEventSourceProperty. btnHome_Click already knows how to open the section named there, covering home, notifications, synced mail, sync error, history, settings, contacts and expand. So I subscribe btnHome_Click to ExpandTaskPaneEvent as a second handler, after ExpandTaskPane. I prefer this to adding a separate event per button in the side bar control: every button already sets the property, and one dispatcher keeps the routing in one place. The order matters. ExpandTaskPane runs first, so the pane is open before the section loads. I still need to check that btnHome_Click behaves sensibly when the property names "expand" or holds a leftover value, and that it does not fight the ShowSearchPane and LoadHistory handlers.

Two other gaps get the same fix. container.ucNotificatonPanel raises its own LoggedNotificationMessageEvent, which nothing handles, so I hook it to ShowLoggedNotification as the container's event already is. openFolder.SelectNotificationBottomBarEvent also has no handler, so I wire it to NotificationIconHighlight. These changes go along with the sync-error count being refreshed elsewhere, so the sync-error section has current data when the side bar opens it. A test should click each side bar button and check that the pane expands and shows the matching section. It should also check that a panel notification is shown once and that opening a folder highlights the notification icon.